The language enum that the Silverlight screens use is still named with the old HIT prefix. The rest of the code base already uses the RENVAREX namespace. The language type should carry the same RENVAREX branding everywhere it is referenced, so the naming is consistent and the screens keep building once the type is renamed.

The department form keeps the user's language in a private field typed HITLaneguage, copied from CommonValues.Lng. In the constructor it compares that field against the Arabic and English members to set LayoutRoot.FlowDirection. After loading, it compares again to choose the window title, "الاقسام" or "Department". Many other screens in the Hos, Inv, Lgs, Acc, Gold, Trns and Reference areas use the same enum in the same way, for flow direction, titles, DisplayMemberPath and name fields. The enum is being renamed to RENVAREXLaneguage, so every reference has to follow.

I keep the misspelling "Laneguage" and swap only the prefix. Fixing the spelling as well would widen the rename and risk missing references. The Arabic and English members keep their names, so the branching stays exactly as it is. A language that is neither still falls through with no flow direction or title set. CommonValues.Lng probably has to return the renamed type, and I still need to check that. A compile of the whole solution, plus a quick check that the Arabic and English screens still get the right direction and titles, is enough to pin this down.